When saved settings are loaded into the window, the Excel "fit to page width" options do not always come back as they were saved. The pages-wide value can end up out of step with the saved setting once the fit checkbox is restored. Loaded values should match exactly what was saved.

While copying `appData.Printer` into the controls, the code sets `checkBoxExcelFit.IsChecked` from `ExcelFit` and only afterwards fills `comboExcelFitWidth.Text` from `ExcelFitPagesWide`. Setting `IsChecked` probably raises the checkbox's Checked/Unchecked handler, and that handler likely reads, enables or writes the width combo. Running it before the combo holds the saved value means it works on the combo's old or default text, and it may store that stale value back into the settings or leave the combo wrongly enabled or disabled. I still need to check that handler to confirm.

The smallest fix is to fill the combo first and set the checkbox second, so any handler sees the saved width. Guarding the handler with a "loading" flag would also work, but it adds state for a problem that ordering alone solves. A test should load settings with fit on and a non-default pages-wide value, then confirm that both the checkbox and the combo show the saved values and that the stored setting stays the same.